Two intent launches in DeviceUtility do not behave as configured. The NoHistory, MultipleTask and NewDocument flags set on each intent are lost before the activity starts. Both launches should keep every intended flag, while still starting correctly from the application context.

In both launch methods of DeviceUtility, the intent gets NoHistory, MultipleTask and NewDocument through AddFlags. It then calls SetFlags twice, first with ClearTop and then with NewTask. SetFlags replaces the whole flag set instead of combining with it. So each call throws away what came before, and the intent reaches StartActivity carrying only NewTask. NewTask is still required because the activity starts from Android.App.Application.Context rather than from an activity, so that part survives by luck of ordering. The other four flags are silently dropped.

The fix is to use AddFlags for ClearTop and NewTask too, so all five flags combine. That keeps the existing one-flag-per-line style. I could merge everything into one SetFlags call with OR, but that is a larger change to two methods that are otherwise the same. Both call sites need the same correction. A test, or a check during debugging, should confirm that the intent's Flags holds all five values just before StartActivity.